Role faction checks in the game scene UI cast the `GameRules.Faction` enum to int before comparing it with a role's faction. Now that a role's faction is meant to be typed as the enum itself, these comparisons should compare enum to enum. That keeps the code compiling and the intent readable.

In `HandleLeaveGame`, the code decides whether leaving early is allowed by testing `ActiveGameState.Me.CurrentRole.Faction != (int)GameRules.Faction.TOWN` along with the player being dead. Further down, the target-menu faction tab is enabled by comparing `player.CurrentRole.Faction` against `(int)GameRules.Faction.UNDECIDED`. Both casts exist because `Faction` on the role was an int. With the role's faction becoming the enum type, an enum compared to an int no longer compiles in C# without a cast. Casting the enum back to int is pointless anyway. The clean fix is to drop the casts so both sides are `GameRules.Faction`.

The `gameRules.Factions.ContainsKey(player.CurrentRole.Faction)` lookup also depends on the key type. It needs a look to confirm the dictionary is keyed by the enum after the role type change. The role class itself, and probably serialization or network code that reads the faction, must change alongside. A test should pin down that a dead non-TOWN player still gets the leave-early dialog, and that UNDECIDED still skips enabling the faction tab.